The comparison routines in IlInterpreter return their result as bare numbers: 1 for equal, 4 for greater, 32 for less. These literals are repeated across several files, so the meaning is obscure and a wrong value is easy to slip in. Every compare path should share one named definition of these three outcomes.

Right now the floating-point compare and the object-reference compare each write 1, 4 or 32 directly into result. The integer compares in the other file do the same with flags. ArithmeticFactory already declares ComparisonEqual, ComparisonGreater and ComparisonLess, but as private members of that nested class, so the outer IlInterpreter code cannot use them. I will move the three constants up to the partial IlInterpreter class and delete them from ArithmeticFactory. The nested class still sees them from there, and every compare path can then use the names. A nested class can read its enclosing class's private constants, so I see no need to widen their access.

This must be a pure rename. The values stay the same, and so does every branch order. That includes the cases where a NaN operand reports less, and where a non-null right reference with unequal references reports less. Tests should pin the exact return value for equal, greater, less and NaN inputs, and for the null and non-null reference cases.